The scripts still depend on the Boo.Lang.Runtime and UnityScript.Lang runtime libraries only to join strings for resource paths and log messages. These should be plain C# so the project builds without those runtime assemblies. Loaded textures and printed text must stay the same.

Right now SettingsButton builds the per-language texture path by chaining three RuntimeServices.op_Addition calls: "jezykowe/", then lang, then "/", then the texture's name. The same pattern appears in CreditsButton and rolower, and in the print calls in zerowanie and pusta. Nothing in these scripts needs dynamic dispatch. Every operand is a string or an int, so the ordinary C# + operator gives the same result. I don't want to keep a helper wrapper or move to string.Format. Inline concatenation is the clearest form and keeps the path Resources/jezykowe/<lang>/<name> exactly as it is. One edge case: onExitTexture still has to be assigned in the inspector, as before.

Once the calls are gone, the using Boo.Lang.Runtime directives become unused and can go. The same holds for using UnityScript.Lang in files that no longer reference it, although I still need to check that none of them touches a type from those namespaces. A check should confirm that each button loads the same texture per language and that the countdown logs read identically.